In the settings window, closing the hardware-decode or AirView dropdown can enable the login code box, or clear and disable it. This follows that combo's own choice and ignores the login-code switch. Only the login-code switch's selection should decide the box's state.

CodeSwitch_DropDownClosed is shared by the login-code, hardware-decode and AirView combos. It casts sender to a ComboBox and compares that combo's SelectedItem with the localized "SWITCH_DATA_ON" string. When the hardware-decode or AirView combo closes, its own On/Off value is what enables LoginCodeTextBox or clears and disables it. Turning hardware decode off then wipes the login code even though the login-code switch is still On. That is the bug.

I want to keep the shared handler and always read CodeSwitchComboBox instead of sender. Splitting into separate handlers would mean rewiring the XAML for little benefit. The summary comment needs to say that the login-code combo's selection decides. One edge case remains: CodeSwitchComboBox.SelectedItem is probably never null by the time a dropdown closes, but that should be checked, since ToString() is called on it. A test should set the login switch to On, close the AirView or hardware-decode combo with Off selected, and confirm the text box stays enabled and keeps its text.